The QuestEventTimeSpan property turns a quest event's played duration into the wrong time, and sometimes fails outright. A value of "2.25" comes out as 150 minutes instead of 2 hours 15 minutes. On devices set to a culture that writes decimals with a comma, such as "2,5", reading the duration throws. The fractional part should be read as a fraction of an hour, so 2.25 gives 2h15m and 2.5 gives 2h30m, whatever the device culture.

Today QuestEventTimeSpan gets the float Duration from the UserDataService through Mvx and calls ToString with the current culture. It splits the result on '.' and multiplies the digits after the dot by 0.1 and then by 60. That only works when there is a single fractional digit: "2.25" gives 25 × 6 = 150 minutes. Where the culture uses ',' there is no dot, so the string stays in one part and int.Parse throws on "2,5". The existing comments already admit both faults.

I'll format the float with CultureInfo.InvariantCulture so the separator is always '.'. For the fraction I'll put "0." in front of the digits after the dot, parse that with the invariant culture, multiply by 60, and round. That gives the fraction of an hour whatever the number of digits. I round rather than truncate because floats like 0.1 print in a way that could fall just short and lose a minute. Minute values are still rounded where the fraction is not a whole number of minutes, for example 0.99 of an hour rounds to 59. I'll update the doc comment to the new meaning. A test should pin "2.5" to 2h30m, "2.25" to 2h15m, and a whole number like 3 to 3h0m, and should run the same case under a comma-decimal culture to show it no longer throws.